When procedures from an inactive treatment plan are moved into a new plan through Manage Procedures, the user should be able to name the new plan before saving. After saving, the new plan should appear under that name, and the old inactive plan should list today's date. Users need both to tell the plans apart.

Today the test taps Include and then Manage Procedures and saves right away. It only asserts that a row "Crown plan B | Date | Status | Inactive" exists, with no date value, and that ListTreatPlanAttaches holds TreatPlanNums 1 and 2. Two things are missing. Nothing lets the user choose the heading of the plan the procedures land in, and the inactive plan's Date column shows up blank. The test should cover both. It should type "Later" into the picker before Save, then wait for a "Later | Crown" row, so the chosen heading is applied and the crown procedure sits under it.

It should then check that the Crown plan B row carries DateTime.Today.ToShortDateString() between Date and Status. That confirms the date is set when the plan goes inactive. I keep the attach assertion the same, since the attachment numbering should not change. Typing into the picker means the dialog's picker needs to accept free text, not only existing plans. That code lives elsewhere and still needs a look. The date check is culture-sensitive, which is why it uses ToShortDateString instead of a hardcoded string.